Another test class hard-codes its own copy of the smartclient link string (token, dwbm 100100, uid zhangsan, type). That copy duplicates the link format the link-login tests already define. If the format changes, the two can drift apart. The link format should live in one place that both test classes use.

In LinkLoginAndUpgradeTests, Link is a private const format string with placeholders for the token and the type. The other test, which checks the "already running" message box, writes out the full literal "smartclient://-token:T-AUTO-0001#-dwbm:100100#-uid:zhangsan#-type:01" by hand. Because the constant is private, that test cannot reuse it. This is why the duplicate literal exists.

I want to raise Link to internal rather than public. Both classes are in the SmartClient.Tests namespace and most likely in the same test assembly, so internal is enough and keeps the surface narrow. I'd rather not add a helper method; a string.Format call with "T-AUTO-0001" and "01" at the call site is clear. The other test then builds its argument from LinkLoginAndUpgradeTests.Link. The resulting string should match the old literal exactly, so that test's assertions on run.Boxes and run.Output should behave the same. A grep for other hard-coded smartclient:// literals is still worth doing.